The HIS_Deelcontactregel_SOEP wrapper in the OBRIFEN namespace is harder to read than it needs to be. A loop variable is named "enumerator2" even though it holds an enum member, not an enumerator. One local in ByLetter has exactly the same name as its enum type. Letter and Omschrijving each store their result in a throwaway local before returning it. Please tidy this code so it reads naturally. Behaviour must stay exactly the same.

Right now the list-building loop goes through Enum.GetValues(typeof(enumHIS_Deelcontactregel_SOEP)) with an enumerator. It casts each Current through Conversions.ToInteger and keeps the result in a variable called enumerator2. That name suggests a second enumerator, so I'll call it member instead. In ByLetter, the local is named enumHIS_Deelcontactregel_SOEP, which is the same as its type. It is used once, for the constructor, so I'll pass the MoreInfo.HIS_Deelcontactregel_SOEPByOBRIFEN_Meta_AlfanumeriekeCode(Value) call straight into the constructor. Letter and Omschrijving each assign a MoreInfo call to a local named result and then return it. Returning the call directly says the same thing with less noise.

I'm not touching the cast through Conversions.ToInteger or the try/finally around the enumerator. Replacing them with a foreach or a direct cast would be a separate decision, and it could change how things behave. Evaluation order and arguments stay identical, so any exception from a MoreInfo lookup (for example, an unknown letter in ByLetter) still happens at the same point. None of these locals are used outside their own method, so nothing else in the file needs to change. A test should check that the list contains one entry per enum value, in the order the values are enumerated. It should also check that ByLetter(x).Letter() round-trips for every valid letter, and that Omschrijving returns the same text MoreInfo gives for each member.